The duplicate-token tests only ever rescan a token that was accepted moments earlier, so "Token already scanned on …" always shows today's date. A regression that printed today's date instead of the original scan date would pass unnoticed. The tests should check a token scanned days ago.

Right now this test types token 4007~…~A10007 into entPassword, taps imgSubmit, and expects "Token accepted. 25 points credited to Ravi Kumar." It then answers the prompt, rescans the same token through Scan, and expects the already-scanned alert with DateTime.Today in dd/MM/yyyy. Since the first scan and the rescan happen on the same day, the assertion cannot tell the stored scan date from the current date. The sibling dealer test has the same weakness with 4008.

I want to drop the accept-then-rescan sequence and scan a token the test server probably already records as scanned earlier. Here I use 4002~…~A10002 and expect DateTime.Today.AddDays(-6). The dealer test changes the same way, using 4001 and AddDays(-2). The server fixture's seeded scan dates need a look so that those offsets hold. Since nothing is credited any more, that test's expected lblPoints total falls from "60" to "40". The accept path loses its coverage here, so I should check that another test still asserts a successful credit. The expected message must keep the exact "\nScan Again?" suffix and the date format.